The data-access code is cluttered with redundant casts and conversions around calls to the SQL helper: strings get `.ToString()` called on them, parameter arrays are cast to `IDataParameter[]`, and values are boxed to `object` before `??`. This makes the calls noisy and hides their real types. The wanted outcome is cleaner calls with the same queries, parameters and behaviour.

In this file, the reader, dataset and non-query paths all pass their SQL and parameters through `sqlHelper`. Three of them call `strSql.ToString()` and cast `sqlParameters` to `(IDataParameter[])`. The dataset path already passes `strSql` unchanged, which suggests `strSql` is already a string there, so the `ToString()` is a no-op. The parameter cast is probably redundant too. Either the variable is already `IDataParameter[]`, or it is an array of a concrete parameter type that array covariance converts implicitly. I plan to drop both, so each call reads as `ExecSqlReDr(strSql, sqlParameters)` and similar. The same cleanup runs through the related files: parameter casts in the Popedom reader calls, `(object)x ?? ""` becoming `x ?? ""`, and a `(T)(object)` double cast.

The one real risk is overload resolution. If the helper has overloads for both a concrete parameter array and `IDataParameter[]`, removing the cast could pick a different one. That still needs a look before I commit to it. A null `sqlParameters` behaves the same with or without the cast. The test to pin down is that the reader, dataset and exec calls keep returning the same results for existing queries, and that the project still compiles cleanly.